In the delete-slip-data screen, the work-table lookup and the deletion routine set an error message when a step fails, such as starting the transaction, resetting the numbering master parent or child, or deleting a slip table. But the caller still receives a success result, so a failed run looks like it worked. Failures should return the error code so the caller can react.

Each failure branch currently fills PO_ErrMsg and then leaves with Exit Function. In VB.NET that returns the implicit function-name variable, not the local rtn. These functions probably never assign that variable on the error path, so it stays at the Integer default of 0, which is the success value. The failing BeginTrans, the two numbering-master RunSql calls, the per-table delete loop over m_sDenLst, and the "no data or error" Case Else of the work-table name lookup all report success despite the message. rtn is probably initialised to an error value such as -255 and only set to 0 at the end.

The fix is to leave with Return rtn on those paths, matching how the normal exit probably already works. I could instead assign the function name before Exit Function, but that mixes two return styles in one function. Return inside Try still runs Finally, so the rollback guarded by the flag set after BeginTrans works as before. If BeginTrans itself fails, that flag is still unset and nothing is rolled back. A test should force RunSql to fail mid-loop and check for a non-zero result, the table name in PO_ErrMsg, and a rolled-back transaction.